When the drive goes offline, the loop that resets the parameter tables handles the two CANopen object tables (301 and 402) differently from the Hxx table. For 301 and 402, whether a row's set value can be edited is decided from the access-type cell, not from the set-value cell. Those rows then become editable or locked by a different rule than in the online state. Offline editability in the CANopen tables should follow each row's set-value text exactly as the Hxx table already does, so the three tables behave the same way.

In the offline reset loop, each row of Dgv_Hxx_表 has its 当前值 cell set to "-". Its 设置值 cell is made ReadOnly exactly when the set-value text is "---". The same loop does two more resets while the row index is inside Dgv_301C表 or Dgv_402C表. It sets their 当前值 to "-", then makes 设置值 ReadOnly by comparing the 访问类型 (access type) cell's text against "---". A comment justifies this and demands that the access-type cell be non-null in every row.

That comparison tests a different column from the one it controls. The Hxx comment says editability follows the set-value text "exactly as in the online state", and the CANopen tables should work the same way. A row whose set value is "---" but whose access type is something else stays editable offline. The access-type cell's text probably never equals "---" at all. The access-type check also brings in a null-dereference risk on that column, which the current comment only papers over by demanding non-null.

I could write a new rule from the access-type wording, such as locking read-only objects. But that is not the online behaviour, and it would make the three tables drift further apart. The smallest consistent fix is to read the 设置值 cell's own value in both CANopen branches, the same way the Hxx line does. I'll remove the comment about the access-type cell and shorten the Hxx comment, so it describes all three tables.

One edge case stays open: .Value.ToString() on the 设置值 cell would still throw if that cell were ever null. Hxx already assumes it isn't, and I'm not changing that here. The row-count guards for the 301 and 402 tables stay as they are. A test should load a CANopen row whose set value is "---" and whose access type is anything else, go offline, and check that 设置值 is ReadOnly. It should also check that a row with a real set value stays editable, in both 301 and 402.